The test host can only build a UserManager wired to the one shared test cache. Tests can't give it a cache of their own to watch or isolate sessions, and there is no easy way to get an EmployeeImageManager. New sign-in, session, profile and user-admin tests need both.

Right now the UserManager factory on TestHost builds the manager from fresh GenericRepository instances for users, role authorization, role menus, employee images, app configuration, roles, introductions and enum data. It always passes the shared static Cache. So a sign-in or session test can't check what gets written to the distributed cache without sharing that state with every other test. I'll add an optional IDistributedCache parameter that defaults to null and fall back to Cache when it is null. Existing callers, like the user admin tests that call UserManager() with no arguments, keep today's behaviour without being touched. I'm not adding a second overload because one optional argument keeps a single place to build the manager.

The profile tests probably also need employee images. So I'll add an EmployeeImageManager factory in the same style, built from the MstEmployeeImage and MstUser repositories. A test should check that a cache passed in is the one the manager actually uses. It should also check that calling with no argument still uses the shared Cache.